The generated config managers, ProfessionPropDescMgr and its siblings, have two problems. The static Instance accessor has no backing field to store the singleton. The binary loader ignores whether reading the table header succeeded, so a bad or missing table can still look loaded. Callers need a working singleton and a reliable load status.

In ProfessionPropDescMgr, the class exposes a static Instance property, but no static field holds the instance. The getter probably refers to _Instance, which would leave the class uncompilable or unable to cache itself. The binary load path calls tabdelearnematch.Reset(this.ItemDescName, bytes), discards what it returns, and goes straight into the NextBinRow loop. The local result, which the method probably returns, therefore never reflects a failed Reset. I'll declare a private static _Instance on the class and assign Reset's return value to result. I'm not adding a separate check before the loop. NextBinRow probably yields nothing on a failed reset, and assigning to result keeps the generated template uniform.

The same template produces every manager, so I apply both edits across all of them. That includes the string-keyed ones and the ones with nested SortedLists. Where a text loader also calls TabTextFile.Reset, it gets the same capture. I still need to check whether later code in each loader overwrites result. A test should pin down two things: loading corrupt or empty bytes reports failure, and Instance returns the same object on repeated access.